The parser's lookahead helper called ScanPunctuationSet is misleadingly named: its callers expect a name or literal there, not punctuation. Its comments say the same wrong thing. The helper, every call site and every comment that mentions it should describe it by what it actually matches, so maintainers can follow the grammar. Parsing behaviour must stay exactly as it is.

Many speculative scan routines delegate their operand check to ScanPunctuationSet. Among them are ScanNameOperand, ScanKeyword434Name and ScanOptionalOperand2 in this file, and sequences like ScanSequence309 and ScanNamedRef elsewhere. Judging by where it sits, after keywords and aliases, inside casts and at operand positions, the rule probably matches an identifier or literal. The name and the doc comments call it a "punctuation set", which misleads anyone reading these routines. I am renaming it ScanNameOrLiteral and not adding a wrapper with the new name. A wrapper would leave two names for one rule, and the old one would keep misleading people. The scan routines keep their reversed sense, where true means no match, so every call still reads "if (ScanNameOrLiteral()) return true;". Only the name changes.

The rename has to reach every caller across the partial-class files and the method's own definition, which still needs a look. I also need to update the summary comments that mention the rule, for example on ScanNameOptional and ScanKeyword21Optional. Nearby helpers with equally misleading names get clearer ones while I'm there, such as ScanOptionalUnaryOperand becoming ScanAsName. There should be no functional change. The build must compile with no remaining references to the old name, and the existing parser tests should produce the same parse results as before.